In the plate-editing script, the flag that controls whether the plate dialog is open is named `plaka1`. The name says nothing about what it means. It reads like a first plate or a counter, not "the plate dialog is open". Several other scripts that are being tidied have the same problem with placeholder names such as `asd`, `@bool` and numbered loop indices. I want the flag renamed so its purpose is clear from the name. The dialog's behaviour must not change at all. This is a readability fix, so the script is easier to follow and maintain.

Today `plakaTik` keeps a private bool, `plaka1`. Start sets it false. Update sets it true when `play_ui.plakaDeger` is set or when a mouse click raycasts onto `plakaCol`, and clears `play_ui.plakaDeger` in the same step. OnGUI draws the plate box only while the flag is true. The tick button saves `stringToEdit` to the "plaka" PlayerPrefs key and clears the flag. The cross button restores the saved text and clears it too. So the flag simply means the dialog is open. The current name hides that, and a reader has to trace all five uses to work it out.

I'll rename it `plakaAcik`, "plate open", which keeps the Turkish naming used throughout the class, alongside `plakaCol`, `renkCol` and `spoylerCol`. An English name like `dialogOpen` would read more clearly to some people, but it would sit oddly among the Turkish identifiers, so I'll stay consistent with the class. The field is private and not serialized, so the rename can't break inspector data or other scripts. Only this file refers to it, though a quick search is still worth doing. The XML summary on OnGUI names the flag, so it needs updating too, or it will point at a name that no longer exists. All five uses (Start, Update, and the two button branches plus the guard in OnGUI) must change together, or the file won't compile. The same pass covers the other placeholders: `touch_camera.asd` and its reader in `izleme_obje`, the `@bool` in `levelFinished_new`, and the varied loop indices in `garaj_script`.

There is no behaviour to test beyond a successful compile. A quick manual check is enough. Clicking the plate opens the box, the tick saves and closes it, and the cross reverts and closes it, exactly as before.